When a user stops an S3 bucket directory download, the action reports "Download was aborted by user." but files can still show up in the target folder afterward. A stopped download should end the transfer completely before the action returns, leaving nothing behind.

S3BucketDownloadDirectory already notices Session.StopSignalled and reports the abort message with a false result. The problem is probably that the directory transfer keeps running in the background after the action has returned. Files then keep landing in FolderPath after the user pressed stop. I still need to look at how the download is started and how cancellation reaches it. The likely fix is to cancel the transfer and then wait for it to actually finish before returning. Only setting a flag, or abandoning the running task, would leave work going on.

The test should create a bucket with 20 keys under "dir" and signal stop before the run. It then asserts three things: the action returns false, the output contains the abort message, and the folder is still empty after a two-second pause. The pause is there to catch late writes from a transfer that has not stopped. A partially written file left by a cancelled transfer is another edge case to check.